Under Mono, the FTP login form does not save what the user types into its bound text boxes and check boxes when Save is pressed. On .NET it does. Edits made on the form should reach the dataset on both runtimes. Tests also should not have to force validation before clicking Save.

The form's Save handler probably relies on Validate, the one inherited from ContainerControl, to push the control values into the General binding before the data is saved. On Mono, ContainerControl.Validate does nothing. Typed values therefore never leave the controls. The tests work around this by calling ValidateChildren before PerformClick. I want the form to handle this itself, the same way SocialNetwork now does. I shadow Validate with a version that calls Product.WriteBoundValues(Me), which writes the bound values the way .NET's Validate followed by EndEdit would, and then returns True. Product.WriteBoundValues is a shared helper, which keeps the per-form code small. Check boxes likely need their CheckState bindings set up first, so the Load handler calls Product.BindCheckStates(Me) before filling the table adapter.

Shadowing only applies when Validate is called through the FtpLogin type. Any call made through a base-class reference still does nothing on Mono, so I need to check where Save calls Validate. Returning True unconditionally drops real validation failures, but the inherited call does nothing on Mono anyway. The FtpTests and GeneralInformationTests calls to ValidateChildren go away. The tests should then show that setting SiteFTPTextBox, UserFTPTextBox and PasswordTextBox and clicking ButtonSave persists the values with no extra step. They should also check that a password saved after a refused upload refreshes Inventory's login.